Several event tests end with the game singleton still altered: money spent, invest plans started, forms left pushed, script arguments overwritten. Tests that run after them, including the new shop tests, then inherit that state. Each event test should leave a fresh, quiet game behind.

These event tests share one AppData instance with every other test. Their last steps leave it changed. One test runs "wait 200" until the game form is back on top. Another spends money, and investData_[3].state_ ends at 1. The script-term test ends with scriptArgVisitMoney_ set to -1. The new ShopTests assume a clean start: they check the balance against 5000000 and the invest states against exact values. Those checks become fragile if an event test runs just before them.

The shop tests already call EventTests.QuietNewGame() to start and to tidy up, so the simplest fix is to reuse that same helper at the end of each event test. I won't write a separate undo for each bit of state, because that would miss fields. A tear-down hook is an option too, but a direct call matches how the shop tests do it. I still need to confirm that QuietNewGame leaves the game form on top and resets investData_ and the money.